Milestone details with centred content are drawn in the wrong place once the details visual is not at the origin. The title and date are centred within the given width, but measured from x = 0 instead of from the visual's own X, so they drift left of their milestone. Also, when either the title or the date is collapsed, the arrange step still puts the configured spacing between them, even though measuring leaves it out. Centred texts should sit around the middle of the visual's own box, and the spacing should only appear between two shown texts.

In ArrangeOverride the details visual picks `first` and `second` from ShowDateAboveTitle and then positions them according to HorizontalContentAlignment. The Left branch places both texts at Position.X, and the Right branch starts at Position.X plus finalSize.Width minus each text's width. The Center branch is the odd one out. It uses only `GetLeftOffset(finalSize.Width) + delta` for X, so the centring happens relative to zero and not relative to the visual. At Position.X = 0 this goes unnoticed, but a details block arranged at x = 50 with width 100 puts its texts centred around 50 instead of 100. The fix is to add Position.X in the Center branch, matching the other two branches.

The second problem is spacing. In every branch the second text's Y adds `Spacing` unconditionally. The measure pass, per its own behaviour, only counts spacing when both texts are shown. With one text collapsed, the arranged layout then disagrees with the measured size. I'll compute a local `spacing` once, zero if either `first` or `second` has Visibility.Collapsed and Spacing otherwise, and use it in all three branches. Only the spacing term changes; top and bottom margins still apply as before. Alignments other than Left, Center and Right keep leaving positions untouched, and the final call still arranges at DesiredSize.

The Center branch still uses the integer halving of the padding difference for delta. I'm not touching that. I'm only making the horizontal origin consistent.

A test should build a centred details visual at Position (50, 0) with a short title and a date, measure and arrange it at 100×100, and assert that each text's centre (Position.X + Size.Width / 2) is 100. That pins the own-X origin. Related layout fixes elsewhere, in the flag marker width check, the timeband content width and the label's Right null checks, come alongside this and are covered by their own tests. The cluster test also gains a non-zero panel position, which probably exercises this path.